The table-entities editor GUI code carries several comments that point only at numbered tracker issues, such as "see issue #22.6", "issue 22.5" and "issue #23.1". These references mean nothing to anyone reading the code without that tracker, and one reads as already finished. Please clean them up so the comments either explain something useful or go away. Behaviour must not change.

The comments sit on the repaint check that compares tableScrollPosAtLayout with tableScrollPos, on ColumnHeaderGui and the MouseDown hit test on the header rect, on the persisted column-order block, and on the HasColumnWithDeletedField property. Each one except the column-order comment only names an issue number. A reader has to look the number up elsewhere to learn anything. One of them, "#22.5 - finished", is just a status note that no longer matters. All of this is clutter and rot, not documentation.

The lowest-risk fix is to delete the bare issue tags. The column-order comment does carry some meaning, so I keep its wording ("persisted columns order") and drop only the issue number. I could instead write new explanatory comments for each spot, but the code around them already reads clearly enough. The existing comment about applying stored column order before pinning stays as it is. I'm only touching comments, so nothing compiles or behaves differently, and no test is needed beyond checking that the editor still builds. I haven't checked whether other files cite the same issue numbers. That needs a separate look, because it is outside this change.